The market tree code is harder to read than it should be. The method that attaches market items under each market group is called BindCategories, which suggests it binds categories rather than items. The comment in BindSubGroups repeats that misleading name. The region-list loop also uses an unclear counter name, aa. I'd like these names cleaned up so they say what the code actually does, with no change in behaviour. Then the next person reading the tree-building code isn't misled.

BindSubGroups walks the marketgroups table depth-first. For each child group it adds a "SubGroup" node, recurses into that group's own subgroups, and then calls BindCategories. BindCategories selects rows from marketItems.Tables[0] where marketGroupID equals the parent value. So it binds items, not categories, and the name is simply wrong. The comment above the loop in BindSubGroups also names BindCategories as the method that decides whether to remove the group, so the comment has to change with it. Otherwise it points at a name that no longer exists.

I'll rename the method to BindItems, because that matches the table it reads. I'll update both the call site in BindSubGroups and the comment. BindSubGroups is probably the only caller, but I should search the project to be sure nothing else calls the old name, since a missed call site would fail to compile. The rename changes no signature, arguments or logic, so ordering and the removal decision stay exactly as they are.

While I'm in this file, the loop that builds mRegionNames uses aa as its counter. I'll call it i. The loop bounds and the string building stay as they are. Checked items become a comma-separated list of quoted, trimmed names, and nothing checked leaves the list empty. There's nothing new for a test to pin beyond a successful build. If a test for the tree exists, it should still show the same nodes for a given group hierarchy.